The fields of CalibrationEntry have cryptic names (a, bm, bl) that only a doc comment explains. Code that normalizes values by mean and standard deviation, or reads and copies weights, is hard to read and easy to get wrong. Give the fields descriptive names that say what they hold.

CalibrationEntry stores its standard deviation in a, its mean in bm and its weight in bl. Only the summary comments and the constructor's parameter names say which is which. In this utility file the normalization loop skips entries whose a is not above double.Epsilon in absolute value. It then computes (v - bm) / a in double and casts back to float. The weight-reading loop copies bl into the output array, and the copy routine copies bl from source to destination tables. Reading any of these means checking the comments each time, and mixing up a and bm would pass unnoticed.

I am renaming the fields to StandardDeviation, Mean and Weight rather than adding aliasing properties. Two names for the same data would keep the confusion alive. Every use has to move with the rename: the epsilon guard, the normalization formula, the weight reads, and the field-to-field copy. The behaviour should stay exactly the same: the same null checks, the same position and bgn counting, and the same default weight of 1. A test should pin the normalized output and the copied weights so they match the results from before the rename.